The DaHua ACS-15AA-1-B scale driver has no test showing that, once the port is open, it asks the scale for a reading and reports the weight from the scale's answer. A test is needed so that a regression in this request-and-reply exchange gets caught.

The other scale tests already drive a `VirtualSerialScale` through `using` blocks, so I can follow the same pattern for `DaHua_ACS_15AA_1_B`. I start a helper thread that first waits in `scale.Receive()` and only then sends a reply framed as the scale would send it: STX, leading spaces, "1.500", then " KG". Because the reply comes only after a request arrives, the test checks that the driver sends a request before it reads. Queuing the reply up front would not check that ordering. I start the thread before `ScaleInit` and `Open` so the scale side is already listening.

The test calls `GetScaleReturnParams` and asserts that `r["Weight"]` is exactly "1.500". That pins down that the STX byte, the padding and the unit are stripped. The init array is passed as baud, data bits, port name and two more values, probably stop bits and parity; I still need to confirm that order against `ScaleInit`. I join the thread before asserting so the exchange has finished. If the driver never writes a request, `Receive` probably blocks and the test hangs or times out rather than failing cleanly. That is still worth knowing.